When the current position is the root element, adding a node as a sibling currently tries to attach a second top-level element to the document itself, which is not valid XML. It should fail cleanly with false instead. Separately, saving should never leave the output file handle open when an error occurs.

In the sibling-add path, the code takes mCurNode.ParentNode and appends the new node there whenever that parent is not null. When mCurNode is the root element, that parent is the XmlDocument, mXmlDoc. Appending a second element to the document breaks the single-root rule. It probably throws, or it leaves the document in a bad state, rather than giving the method's usual false. I will compare parent against mXmlDoc before the null check and return false, so the caller stays at the root and has to step into it to add children. I prefer this explicit reference check to catching the exception, because it states the rule directly. The test should pin the sequence CreateNew("root"), FindNode(), then AddNode("second"), which must return false. After that, IntoNode and child adds must still succeed.

While here, the save routine builds an XmlTextWriter and closes it only on the success path. If Save throws, the file stays locked. Wrapping the writer in a using block releases it on every path. The existing formatting settings and the Flush/Close calls stay as they are.